The knife fly time read from level data depends on the machine's regional settings. On systems whose locale uses a comma as the decimal separator, a value like "1.5" is read wrongly or fails to parse. Level loading should give the same KnifeFlyTime on every machine, whatever its culture, so that gameplay timing stays consistent and loading does not break for players in those regions.

KnifeFlyTime is filled in two parsing paths. One reads the level number first and the other starts at index 1. Both call float.Parse on a string field with no format provider, so the current thread culture decides the decimal separator. The doc comment on m_KnifeFlyTime already notes this dependency. The data comes from a fixed text source, so the separator in the file does not change with the user's locale. Under a culture such as German, "1.5" is probably read as 15 or rejected with a FormatException, depending on the grouping rules.

The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. I could instead set the thread culture globally, but that is broader and affects unrelated formatting. The int.Parse calls next to them are much less exposed because they read plain integers, so I leave them alone. The comment should be updated to say the field is parsed under the invariant culture. A test should set the current culture to one with a comma decimal separator, parse a line with a dotted fly time through both paths, and check the expected float value.